The weapon recommendation scripts use throwaway names that hide what the values are. The list of not-yet-active guns is called `al`, and the random background number is called `ii`. The same pattern is repeated across the recommendation classes, so anyone reading or changing the random-gun logic has to work out what each name means. I want these renamed to descriptive names consistently across the recommendation code, with no change in behaviour.

In WpRecommend2, ShowRandowGun clears the ArrayList field `al` and adds every index from 0 to 11 whose weapon is not active. If the list is non-empty it picks one entry with UnityEngine.Random.Range(0, al.Count); otherwise it returns -1. In the switch, the AS50 case declares a local `ii` from Random.Range(1, 4) and passes it to ShowBg. The WA2000 case reuses that same `ii` variable because it shares the switch scope. Neither name says what it holds.

I'm renaming `al` to `lockedGuns`, since it holds the indices of inactive weapons, and `ii` to `bgIndex`, since it only feeds ShowBg. I'll keep the existing structure, including WA2000 assigning to the variable declared in the AS50 case. Giving each case its own declaration would be a separate cleanup, and it's not needed for readability here. WpRecommend and RecommendUI have the same `al` list and the same selection code, so I'll apply the same names there. That means `lockedGuns` in both, `bgIndex` for the background picks in WpRecommend, and `targetGun` for the returned index in RecommendUI, so all three read alike. The field is private and the method names stay the same, including the misspelled ShowRandowGun, so nothing outside these classes should break. Serialized references still need a look.

Behaviour must be identical. A test should check that ShowRandowGun returns -1 when all twelve weapons are active, and otherwise returns one of the inactive indices. It should also check that the background index stays within 1 to 3.